Help-page access logs from the config tool's settings pages go out under a mix of log types: Info, Event, Normal, NOTIFICATION and LT_DEBUG. The Mqtt Adapter advanced settings page currently logs as Info. All help-page views should share one consistent log category so they can be filtered and read uniformly in the activity log.

The Mqtt Adapter advanced settings help handler builds a LogMessageEditCommand with the current ConfigVersion, LogType.Info and the "Help Page: Mqtt Adapter…" message. It then runs the command through the appliance edit handler on this control's dispatcher. The sibling pages each picked their own type: Info for WMQ, Event for the schema content page, Normal for JMS and Automation, NOTIFICATION for MSMQ, LT_DEBUG for Modbus. The cause is plain inconsistency. These entries all record the same thing, a help view, and they are not events of differing severity.

I'll switch this page to LogType.SYSTEM, matching the other help handlers being moved to it, and leave the message text and dispatch path unchanged. That assumes SYSTEM exists in the LogType enum, which still needs a check. The nearby comments calling these Info, normal or notification entries now mislead and should be reworded. A test should check that opening this help page issues one LogMessageEditCommand with LogType.SYSTEM and the exact message text.